Across the client, permission checks for context functions and ribbon buttons use a mix of older module/access enums. Each access check in this file and elsewhere should use the one subsystem-plus-navigation-command scheme. Then rights defined for a navigation command decide what users see.

Today, when the directories grid has a focused row, the "ShowComplectPart" context function is added only if Main.BOS.UserAccess returns true for AccessModuleType.Directories with AccessSubModule.MTComplectsParts. The comment notes that myFuncShowComplectPart checks access again, because focus can change before it runs. The other call sites in the client use several unrelated enum pairs: ModuleCodes with DocumentTypeCodes, ModuleType with JournalType, UserTypes with AccessRights. They are being moved to BusinessObjects.Common.SubSystemTypes paired with BusinessObjects.NavigationBarCommands, so this call has to follow.

Complects and parts belong to materials, so the new pair is SubSystemTypes.MaterialsSS with NavigationBarCommands.MTComplectsParts. The True third argument and the FocusedRow guard stay as they are. The second check inside myFuncShowComplectPart still needs a look so that it uses the same pair. If it is left on the old enums, the menu item and the handler could disagree. A test should confirm that a user holding rights on MaterialsSS/MTComplectsParts sees the function, and that a user without them does not.